The end-of-battle reward type no longer lives where the victory dialog controller expects it. The controller still refers to the old battle module result type. It needs to match the type that BattleEnd now returns, so the controller compiles and gets the reward correctly.

The controller stores the reward in `_battleReward`, which is typed as `lanvetor.evtedor.modules.battleModule.EndBattleResult`, and `InitVictory` takes a `battleReward` parameter of the same type. The battle initialization code gets its value from `_logic.Commands.BattleEnd`. That code, along with its `_actualReward` field, is moving to `evtedor.lanvetor.commonTypes.modules_BattleModule_EndBattleResult`. If the controller keeps the old type, passing the reward into `InitVictory` no longer type-checks.

The simplest fix is to retype the field and the parameter directly. Adding a conversion or an adapter between the two types would only copy data for no benefit, since the controller just holds the value. The new name is unclear to me, but I will follow it. Any members the controller reads from `_battleReward` still need checking against the new type, and so do all other callers of `InitVictory`. A test should confirm that a victory initialized with a BattleEnd result still shows its reward.